The user profile item control does not build reliably. Its CHECKLIST branch and the CHECKLIST validation handler refer to the multi-select combo control through a short, relative namespace name, and from inside the profiles namespace that short name can resolve to the wrong place, or fail to resolve at all. I want these references to point unambiguously at the multi-select combo control from the Win Base controls library, so the project compiles and the CHECKLIST profile items keep working as before. The selected values, the default values, the styling and the change notification must behave as they do today.

Today the CHECKLIST case builds a `MultiSelectComboCTRL` and stores it in `valueControl`. It feeds the control the `|`-split `ListValues`, preselects entries from `UPValue.Value` or, if that is null, from a non-empty `DefaultValue`, calls `RefreshData`, sets `IGStyleSetName` and subscribes `UserProfilesItemCTRL_CHECKLIST_Validated` to `SelectionChanged`. The handler joins `SelectedValueMembers` with `|` into `_upValue.Value`. If the value is dirty, it switches the style to `RedStyleName` and calls `letTheTabKnowAboutChange`. Every reference to the control type is written as `Base.Controls.MultiSelectComboCTRL`.

That short form is the problem. The code sits in `welvolor.dalnetix.Client.Win.App.Controls.Profiles`. C# resolves `Base` by searching outward through the enclosing namespaces, starting with the closest, so it is only correct while nothing named `Base` exists closer in than `welvolor.dalnetix.Client.Win`. If a `Base` namespace or type appears under `App` or `App.Controls`, the lookup binds there first. The compiler then either reports that `Controls.MultiSelectComboCTRL` does not exist, or in the worst case picks a different type. I don't yet know which name causes the shadowing; I need to find out. Either way, the relative name is fragile.

I will write out the full namespace, `welvolor.dalnetix.Client.Win.Base.Controls.MultiSelectComboCTRL`, at each place the type is named. That covers construction, every cast in the CHECKLIST case, and both casts in the validation handler. I could add a using alias at the top of the file instead, or cast once into a typed local and drop the repeated casts. Both would read better, but an alias adds a file-level name that could collide as well, and restructuring the casts changes more than the fix needs. Qualifying each use fully is the narrowest edit and cannot be misread by the compiler. The `global::` prefix would guard even further, but I don't think it is needed here.

Behaviour must stay exactly the same. The same members are still touched in the same order, including the null check on `UPValue.Value`, the `IsNullOrEmpty` check on `DefaultValue`, and the string-building loop. The cast in the handler still assumes `valueControl` holds this control, which holds as long as the handler is only wired up in the CHECKLIST case. Other `case` branches may use the same short `Base.` prefix. This file has no other multi-select references that I know of, but I should search the file and nearby files for other `Base.`-relative names that could break the same way.

The main check is that the project compiles cleanly. After that, a test or manual run should confirm three things for a CHECKLIST profile item. It should preselect the stored `|`-separated values, or the defaults when no value is stored. Changing the selection should write the joined string back. A dirty value should turn the control to the red style and notify the tab.